In the report design screen, a parameter can be appended to a report only after the design form is closed and reopened. Right after a new report is saved, its children do not follow the saved row, so an appended parameter is not stored. The parameter should be added and saved at once, while the new report stays focused.

Today the test works around the problem. It saves the new report, closes the design form, reopens it, and focuses the report node at Nodes[0].Nodes[0] before it runs AppendParam. The cause is in the data layer. While the row is new, the child sources are filtered against it. The BindingSource on Mono reports the new row as current again only at its EndEdit. That EndEdit runs inside the save with row-change events turned off, so the children keep their stale filter. I plan to fix this in SmartSource. I'll note whether the current row was new, then compare currentChangedCount before and after the save. If a current-changed event was suppressed and row events are allowed again, I refresh each child with UpdateChildSourceList. I prefer this to re-raising the suppressed event, which would set off every other listener.

The test then appends the parameter on the still-focused design without reopening it. The caller that builds a report this way now asserts that host.Messages is empty, which pins down that the parameter really saved. The functional tree admin test can likewise create the new group and save it before adding the function under it. Its expectations change to match: the function sits under 条码 and its caption is at Nodes[0].Nodes[1].Nodes[0].